The PDFium save path passes the FPDF_SaveAsCopy mode as bare numbers 1, 2 and 3, explained only by a comment. This sits alongside other hard-coded unit factors in the codebase. The code should read as the PDFium flags it means, so a wrong mode cannot slip in unnoticed.

When saving, PdfiumDocument sets mode to 1 when incremental and 2 otherwise, then overrides it with 3 when removeSecurity is set, and passes it to FPDF_SaveAsCopy. Only the comment ties those numbers to incremental, full rewrite and full rewrite without security. The same cleanup is happening elsewhere: 96/72 becomes PageLayout.DipPerPoint, and mm-to-pt factors become PdfShape.MmToPt. Here the natural home is the Native interop class, next to FPDF_SaveAsCopy, with constants named after PDFium's own flags: FPDF_INCREMENTAL, FPDF_NO_INCREMENTAL, FPDF_REMOVE_SECURITY.

The values have to stay 1, 2 and 3 so that behaviour does not change. The precedence stays the same too: removeSecurity still wins over incremental. I keep the comment, since it explains that ordering. Those constants probably need declaring in Native if they are not there already. A test should check that each flag combination still produces the same saved output as before, in particular removeSecurity together with incremental.